When a Salesforce query or queryMore callback throws, the Salesforce session swallows the exception silently. It only releases the waiting thread, so nothing in Salesforce.log explains why a lookup found nothing. The session's wait handles are also never released when it is torn down. Failures should be logged, and cleanup should free those handles.

Today, the binding_queryCompleted and binding_queryMoreCompleted handlers each wrap their result processing in a catch (Exception) that only calls Set on waitHandles[getIndex(queryType)]. The waiting caller is unblocked, but the reason for the failure is lost. I keep that Set so the waiter is still released, and I name the exception. Before the Set, I write it through LogHelper.Log to Salesforce.log under ApplicationData, using ErrorHelper.GetErrorDescription. This matches how the custom-field creation failures are now logged to the same file. I log rather than rethrow because the handlers run on the async completion path, where a throw would leave the waiter hanging.

The teardown method already unhooks queryCompleted and queryMoreCompleted. There I also close every AutoResetEvent in waitHandles, skipping null slots, because not every index may have been created. Closing has to come after the unhooking, so a late callback cannot reach the handlers. A test could force a failure inside a handler and check that Salesforce.log gains an "Error: " line while the caller still returns.